When records are fed in as JSON, an id given as text stays a string. A lookup such as a solution component's objectid, which is read back as a Guid, then fails. Text in the usual hyphenated id form should arrive as a real id, and all other text should stay text.

Right now Value maps JSON to SDK values. Integers, text and flags go through as they are. An object with "option", "date" or "entity"/"id" becomes an OptionSetValue, a UTC DateTime or an EntityReference. Every other string falls through to the default branch and is kept as a string. The clean-up extension now looks up solutioncomponent records and reads objectid with GetAttributeValue<Guid>. Probably some seeded data supplies such ids as plain JSON strings, and those would not read back as Guids. I could add another wrapper object like {"guid": "…"}, but bare ids are the natural way to write them. So in the default branch I convert text into a Guid when it parses.

I want Guid.TryParseExact with the "D" format, not Guid.TryParse. TryParse also accepts the 32-hex form without hyphens, and the excluded workflow names in the clean-up tests look exactly like that. Those names must stay text, or the exclusion check would never match them. Inside the ternary the Guid needs an (object) cast. I also update the summary comment. A test should check three things: a hyphenated id comes back as a Guid, the same digits without hyphens stay a string, and ordinary text stays a string.